Paragraph layout has three problems. An abstract gets narrower every time it is laid out again, because its extra indent of two em per side piles up on each re-layout instead of being applied once. The right margin is ignored when working out how wide a paragraph's text may run, so text can overrun on the right. And a line that mixes a tall item with a deep one is sometimes too short, so text can overlap the next line. Layout should give the same result each time, respect both margins, and fit both the tallest and deepest content on every line.

In the size calculation of CHTMLParagraph, an abstract theorem adds two em to m_Margin_Left and m_Margin_Right. Those are fields, and the existing comment already admits that each call adds to them again. So a second layout pass, for example after an edit or a resize, narrows the abstract further. I keep the amount that was added in a new field, m_AbstractMargin. At the start of each call I take it back off both margins and reset it to zero, then add it again only if the node is still an abstract. I prefer this to resetting the margins from scratch because other code may also set those margins. Removing only what this code added leaves any other contribution alone, and it also works if the node stops being an abstract.

The usable width, tmpTextW, subtracts m_Margin_Left and the list indent but never m_Margin_Right. The right side of the abstract indent, and any right margin at all, therefore has no effect on wrapping. I subtract m_Margin_Right as well. tmpX keeps its current value, since only the left side affects where text starts.

The line-height tracking is meant to be the largest ascent plus the largest descent, but the order is wrong. maxStrB is raised first, and then the child's descent is compared with maxTotalStrH minus the new maxStrB. When a child raises the ascent, the old descent looks smaller than it really was. The height either stays too small or is reset using only the child's descent. I compute the line descent as the larger of the old descent and the child's descent before updating maxStrB. After the ascent is updated, I grow maxTotalStrH to maxStrB plus that descent whenever that sum is larger.

Tests should cover three cases. First, running layout on the same abstract twice must give the same width and x. Second, a paragraph with a nonzero right margin must wrap earlier than it does now. Third, a line holding a deep-descent item followed by a tall-ascent item, in either order, must be as tall as the largest ascent plus the largest descent. It is probably also worth checking that ordinary non-abstract paragraphs with no right margin lay out exactly as before.